When an exam-score message arrives, the user's score is only added to the past-scores history if the syllabus view happens to be open. If the main window is the welcome screen, or a different view is active, the score is silently lost and never appears among past scores. Every incoming score should be recorded in history regardless of which window or view is showing.

Right now the handler first adds aem.ESI to the matching ExamScoreInfoList. Then it returns early if System.Windows.Application.Current.MainWindow is Welvidex_Main, and it runs further view checks before refreshing Form.List_SYLLABUS. Only at the very end does it build a TransCommand.MyScore from aem.ESI and append it to OAuthUserInfo.lScore with IsInHistoryList set to true. Any early return skips that last step, and the comment there admits as much. The history list depends on UI state, which is the wrong way round: recording the score is data bookkeeping and the view refresh is optional.

The simplest fix is to move the MyScore construction and the lScore.Add up to just after the ExamScoreInfoList update and before the first view check. The early returns then only cut short the UI refresh. I prefer this to wrapping the returns in conditionals or duplicating the add in each branch, because one call site keeps the field copying in one place. The fields copied stay the same. A test should send a score message while the main window is Welvidex_Main, and another while the syllabus view is not active, and check that lScore gains exactly one entry marked IsInHistoryList each time. It should also check that the syllabus-view path does not add the entry twice.